Report_Config, a partial component, refers to its list of mapping rows under several interchangeable names. Different fragments use `_mapovani`, `mapping`, `kc` and `Rows` for the same list, and sessions, settings and the plugin service also have duplicate names. This makes the component hard to read and easy to get wrong. The mapping-row list should be referred to by one name throughout the component, with no change in behaviour.

Today the report-generation fragment clears `_mapovani`, adds each new MappingRow to it, and reassigns it sorted by Row then Column. The cleanup that drops internal-format rows whose cell no longer exists in `_reportDefinitions` also reads and removes through `_mapovani`, as does the lookup of existing rows with the `PrefixReport` format. Another fragment resets, filters and removes rows through `mapping`. Both names are only get/set pass-throughs to `Rows`, so every operation already hits one list. The problem is readability and the chance of someone treating the aliases as separate state, not wrong results.

I'll replace each use of `_mapovani` here with `Rows` directly and leave the logic alone. That includes the Clear, the Add, the OrderBy/ThenBy reassignment, the Where filters and the Remove loop. The reassignment now sets `Rows` itself rather than going through the alias setter, which comes to the same thing. Once the other fragment moves from `mapping` to `Rows`, the `_mapovani` and `mapping` aliases can be deleted, along with the unused session, settings and plugin-service aliases. `kc` apparently stays for now, and I still need to check the remaining files for any lingering uses before the alias properties go. The build is the main check. A test should confirm that generation still yields rows ordered by Row then Column, and that stale internal-format rows are still removed and counted in `smazano`.